The message model no longer builds against the current JSON writer interface or the current Sessions accessor: it still calls the old writer methods for properties and property names, and the old way of fetching the Anyone receiver. The goal is a message model that compiles against today's interfaces while producing exactly the same JSON as before: text, target type and id, receivers, and the extra Anyone field. Public messages to Anyone must still be recognised. Callers depend on this serialized form, so nothing about key names, ordering or conditions may change.

The message model serializes a message through an IJsonWriter. It calls writer.Write(key, value) for the text, the target id and type, and each receiver's id. It calls writer.WriteName(key) before handing the value off to SaveTargetTypeAndID and SaveReceivers. Separately, it identifies a public message by comparing a receiver's ID with Sessions.GetAnyone().ID. It makes that comparison both when validating the receiver list and when deciding whether to write the extra Anyone field for a User target. The writer now exposes WriteProperty and WritePropertyName, as PaymentProvider already uses, and Sessions now offers GetInstance. So these call sites fail to compile.

I could put thin Write and WriteName aliases back on the writer, or a GetAnyone wrapper on Sessions. That would only keep two vocabularies alive, and the rest of the code is already moving to the new names. So I am renaming the call sites in place. Each call maps one to one: WriteProperty takes the same key and value, and WritePropertyName takes the same key. The surrounding logic stays as it is. The target id is still written only when it is non-empty and differs from the name without regard to case. The type is always written. The receivers key still comes first, and the target object that follows becomes its value. I am swapping the Sessions call in both places, so the public-message check and the extra-field check stay consistent. I still want to confirm that GetInstance returns the object whose ID marks Anyone, because both checks rely on that.

Beyond this class, other references to Write, WriteName and GetAnyone probably remain in the project and need a sweep. The new Keys constants are meant to be referenced from PersistentRequestObject.Keys here, so that name has to resolve in this namespace.

Tests should pin down the serialized output. A message whose target id equals its name, ignoring case, must omit target_id. A User target with Anyone among its receivers must carry the extra field. A receiver with an empty or null user list must omit the "to" array. A message to Anyone with no users must still pass validation, and a non-social, non-Anyone receiver with no users must still be rejected.